When editing a record fails because of an exception, the application silently swallows the error and the user gets no feedback at all. They cannot tell the edit did not go through. Editing failures should be reported to the user with the underlying error message.

Three methods in this class wrap their edit logic in try blocks whose catch is bare and empty, so any exception is discarded. At least one of them already calls XtraMessageBox.Show("Erro ao Editar  ") when the edit returns unsuccessfully. An exception, though, produces nothing, and the user probably assumes the save worked. The cause is simply the empty handlers.

I am keeping the handling local. I will not rethrow or add a logging layer. Each catch gets Exception ex and shows an XtraMessageBox with "Erro ao Editar: " plus ex.Message, which matches the existing failure message style and adds the reason. Using the same text in all three handlers keeps it consistent. Callers are unaffected because nothing is rethrown. A test should force the edit path to throw and confirm the message box appears with the exception text instead of the method silently returning.